Dispatch data for File C gives branch details such as short name, name and English name, but no company name. Printed dispatch documents and reports built from it cannot show which company issued them. The company name should come through alongside the branch fields, as it does for the related data sets.

This table schema for FileCDispatchData builds its column list field by field. The order runs from factory contacts and memos (FACTORYMOBILE3, FACTORYMEMO3) and OTHERPICKINFO into the branch block of BRANCHSHORT, BRANCHNAME and BRANCHNAMEEN. No column holds the company. The sibling schemas are getting a company column placed just before their branch columns. One adds COMPANYNAME_FIELD and the other adds a literal "CompanyName". I am doing the same here so that dispatch data lines up with them.

I am adding FileCDispatchData.COMPANYNAME_FIELD directly ahead of BRANCHSHORT_FIELD. That keeps company and branch details together, the same way the other schemas group them. This probably also needs the constant declared on FileCDispatchData, if it isn't there already. Whatever fills these rows should supply the company name, and report templates that bind by column name will need a look. Code that reads these columns by ordinal position would break, because everything after OTHERPICKINFO moves down by one, so that also needs checking. A test should confirm the schema contains a string column named by COMPANYNAME_FIELD, positioned before BRANCHSHORT_FIELD.